The combat tests have messy formatting. The [Fact] attribute on AKilledMonsterDiesDropsItsDropListAndIsRemoved is indented wrongly, with no blank line separating it from the previous test. The GameRun.Until call waiting for the monster's removal starts at column zero. Fix both so the file reads consistently and is easier to review, with no change in behaviour.

In this test class, the test that runs a GameRun until the monster's life drops is followed directly by the [Fact] for AKilledMonsterDiesDropsItsDropListAndIsRemoved. That attribute sits one tab deeper than the method under it, and there is no blank line between the two tests. Inside the killing test, the GameRun.Until that waits for CheckTokenRegistered("300_MONSTER_1") to turn false starts at column zero. The statements around it are indented to the using-block level. Probably these are leftovers from an earlier edit or merge. The compiler ignores them, but they make the test look wrongly nested and confuse readers and diffs.

I'll add a blank line, move [Fact] to the method's indentation, and re-indent the Until line to match its neighbours. Only whitespace changes, and no tokens move. The attribute still applies to the same method, and the wait still runs between ClickObject and the Dead-state assertion. No new test is needed. It is enough that the suite builds and that this test runs and passes.